Writing a register from the grid is gated by whichever cell was edited last, not by the rows being written. After a bad value in one row, a click on any other row is refused. After a good edit elsewhere, a pair holding a bad value can still be written. Rows with no range check inherit the previous edit's verdict. When the click fails on an unreadable value or a missing partner row, nothing happens and no message appears. A click should be allowed or refused based on the two rows that make up that register, and the user should always be told when it is refused.

Today `dataGridView1_CellEndEdit` range-checks column 2 of the edited row and writes the verdict into the single field `myOK`. The `CellClick` handler writes only when `myOK == 1`. It reads the address from column 4 of the clicked row and builds the 16-bit value from two adjacent rows' column 2, with the odd row combined with the one before it. So the gate reflects the most recent edit anywhere in the grid. Rows 26 and 30 onward have no case in the range check, so editing them leaves `myOK` at whatever the last edit set. Any exception during the click, from a bad cell value or a missing partner, falls into an empty catch and the user sees nothing.

The fix is to keep the verdict per row. At the end of `CellEndEdit` I store `myOK` in the edited row's `Tag`. I also reset `myOK` to 1 at the top, so rows without a check always record a pass instead of inheriting a stale failure. The exception path inside `CellEndEdit` already sets `myOK` to 0, and the `Tag` assignment comes after the try/catch, so a value that cannot be converted is recorded as a failure too. I could instead re-run the range checks inside the click handler. But that would duplicate the long per-row table, and the pass/fail result is already computed at edit time, so attaching it to the row is simpler.

In `CellClick` I work out the pair's first row as `e.RowIndex - e.RowIndex % 2` and refuse the write if either that row's or the next row's `Tag` equals a byte 0. I compare with `Equals` against `(byte)0`, which probably matches the type of `myOK`. This has to be checked, because a boxed int 0 would not compare equal. A row that has never been edited has a null `Tag` and counts as passing, which matches the old behaviour of trusting the loaded values. If the pair's second row does not exist, indexing throws. The catch now shows the same "write the value in the correct range" warning, so that case is no longer silent, and neither is a bad value that cannot be converted.

A test should cover four cases. First, a failing edit in one pair followed by a good edit in another pair should still block a click on the first pair and allow one on the second. Second, a failing edit in only one row of a pair should block clicks on both of its rows. Third, an edit to row 26 after an earlier failure elsewhere should not block row 26's pair. Fourth, a non-numeric value should produce the warning on click rather than nothing.